This file and many others in the workflow UI code carry stale namespace imports, and the project does not build cleanly against its current references. Setup errors on a proxy activity that are not warnings should be reported at the plain error level, not a design-only level.

The constructor that builds a validation entry from a proxy activity and a setup error copies the proxy's DisplayName, keeps the proxy as the activity, marks the type as ValidationErrorType.SetupError, sets isFirst and an empty profileName, and picks the level from error.IsWarning: DesignWarning for warnings, otherwise DesignError. I want non-warning setup errors raised as ErrorLevel.Error. That makes them real errors, probably so that whatever consumes ErrorLevel treats them as blocking. DesignError probably no longer fits the enum as it is now used, but that still needs checking. The warning branch stays DesignWarning.

The imports of Obnevio.Workflow.Lfso and Obnevio.Workflow.ServerObjectsUI are unused here, so I drop them. This is part of a wider tidy-up of stale usings in other files. A test should build the entry twice, once with IsWarning true and once false, and check that errorLevel is DesignWarning and then Error. It should also check that type is SetupError and that name matches the proxy's DisplayName.